The message tests and the listener tests each keep their own private helper that builds a packed text message. The only real difference between them is the remote name: one hard-codes "peer", the other uses the machine's host name. The listener-side copy also skips the check that the length Pack returns matches the packed buffer. The test suite should have a single way to build a packed text packet, with the remote name chosen by the caller. That way both test classes build packets the same way and get the same length check.

Right now the message tests have a private static PackedText(string) helper. It fills a FreeChatMessage, packs it as a TextMessage with the remote name fixed to "peer", and asserts that the return value of Pack equals PackedMessage.Length before returning the bytes. The listener tests have a near-identical private Packed(string) that passes Dns.GetHostName() as the name and ignores what Pack returns. So the listener tests send packets whose length is never checked, and the two helpers can drift apart.

I'll keep the checked version and make it public static, adding a strRemoteName parameter so each caller picks the name. Then I'll delete Packed from the listener tests and have them call FreeChatMessageTests.PackedText(..., Dns.GetHostName()). I could move the helper into a separate shared utility class instead. But the message tests already own the version with the assertion, and a cross-class call inside the same test project is cheap, so that would add a file for little gain. I'll leave the Received helper as it is.

Every existing call in the message tests has to pass "peer" explicitly. That includes the whole-message test, the first-chunk test, and the corrupted-length loop that clears bytes from index 22 and overwrites the length field. Their fixed offsets assume "peer" as the name, so the name must stay exactly "peer" for those byte positions to stay valid. The listener call sites in InterleavedLongMessagesArriveWhole, ListenerLetsEachConnectionGo and the reset test switch to the shared helper with the host name, so they behave as before. The one difference is that a mismatch between Pack's return and the buffer length now fails those tests early. The Assert inside the helper is what pins that down for every caller.